The PAM web service proxy cannot tell whether its configured URL points at a local development server on localhost with a high port. It needs to recognise that case, and treat an unset URL as not local, so the proxy can adjust its behaviour for local testing.

The proxy class in TELLERA.DC.Core.PAMWebService raises the usual completion events. Its URL comes from the caller: the settings class gives Service.Url an empty default, and callers set it before a call. The proxy has nothing that classifies a URL as local. Generated proxies usually check this in the constructor and the Url setter to decide on UseDefaultCredentials. I still need to look at whether those members here call such a check. I'll add a private helper in the conventional form rather than invent a different rule. The helper keeps the check in one place, so the constructor and the setter can't drift apart.

For edge cases, a null or empty URL returns false. That matters because the setting defaults to empty. A malformed or relative string makes System.Uri throw, and I leave that as it is. The port bound is inclusive at 1024. The host must equal "localhost", ignoring case, so 127.0.0.1 does not count. Tests should pin down the empty and null cases, ports 1023 and 1024, a mixed-case host, and a non-local host.